The outpatient billing tests cover saving and reading back procedure bills and lab refunds, but nothing checks what happens when a visit's insurance is reloaded. A wrong WHERE clause there could put the insurance or scheme on the patient's other visits, on the wrong doctor's line, or on requests that are already billed, and no test would catch it. I want a test that pins the expected result of an insurance reload: the right visit, the right doctor line, only the still-pending requests, and the recalculation flag cleared. The class summary should also mention this behaviour.

The test class for OPBillBLL currently exercises SaveOPBill, GetRPLoadOPBill and the lab refund search against the shared TestDb. ReloadInsurance is called from billing with the patient number, hospital code, visit serial, scheme code, doctor code and insurance serial. It writes to several tables, and none of those writes is checked today. The class summary says nothing about it either. Sibling test classes for the discharge bill, sample collection and collection are getting similar coverage for their less obvious writes, so this fits the same effort.

I'll write the test the way the others in the file are written. It empties the relevant tables, seeds rows directly and asserts on plain SQL reads. I won't stub the data layer, because these updates only go wrong in their filters, and only a real database shows a filter that is too wide or too narrow. The tables involved are visitkey, visitmast, visitdetl, patprocdreqmst and patinsurance.

The seed data needs a neighbour for every filter I care about. Visitkey gets a second visit, V2, for the same patient, which must keep a null insurance and scheme, while V1 gets INS1 and S1. Visitdetl gets two doctor lines on V1. Only D001, the doctor passed in, should pick up the scheme code, and D002 should stay empty. Patprocdreqmst gets one request with no bmc_slno and one already tied to bill B1. Only the unbilled one should take the insurance serial, because rewriting a billed request would change a bill that has already been issued. Patinsurance starts with ptc_recalcrequired = 'Y' and should end at 'N'. Visitmast has only the one row for V1, so I'll simply check that it carries both the insurance and the scheme.

For the assertions I'll concatenate key and value with coalesce and order the results. That way each table becomes one readable array comparison, and a null shows up as an empty suffix instead of needing a separate DBNull check. It is the same style the neighbouring tests use. The call must also return True. I'm not asserting anything about the "01" argument beyond passing it through, since the seeded rows carry no hospital code to filter on. If the method turns out to filter on a column the seed leaves out, the test will show it, and I'll then look at whether the seed or the method is wrong.

Apart from the new fact, I'll add one sentence to the class's doc summary saying that ReloadInsurance puts the insurance on the visit and its pending requests, so that the summary keeps describing everything the class tests. Nothing outside the test file needs to change for this part. If the test fails, the fix belongs in the method's statements, not in loosening the assertions.